A new BarcodeCheckCircleHighlight that a provider hands to the view reports a null Icon until managed code sets one. This happens even though the native highlight already holds its preset's default icon. Code that reads the icon to inspect or tweak it gets nothing. Reading Icon should return the native default icon, and repeated reads should return the same object.

Today the Icon getters on the circle highlight proxy and on the Android highlight binding return only the managed `icon` field. Nothing fills that field except the setter, so the native default icon for a preset such as Icon never becomes visible to managed code and the getter returns null. The fix is to make the getter lazy. When no icon has been cached, it wraps the current native IconProxy in a new EvsanixIcon and stores it, so later reads return the same wrapper. The other option is to query Java on every read, but that creates a fresh wrapper each time and breaks reference identity for callers. It would also clash with how the setter already manages the cache. The tradeoff is that once the wrapper is cached, a native-side change made elsewhere is not reflected, and the doc comments should say so. One edge case: the proxy getter uses `IconProxy!`, which assumes the native side always holds an icon. That probably holds for the Icon preset, but it still needs a look for other presets.

I'll add a test in BarcodeCheckCacheTests. It builds a Java Barcode with the Ean13Upca symbology and wraps it through BarcodeProxy. It then creates a circle highlight with the Icon preset and asserts two things: Icon is non-null before anything is set, and two reads return the same instance.